When a room is added to a work type that is not handled specifically, such as a dwelling, the room's row and the printed document show the use "Cualquiera". Internally, though, the room is stored with the parking use. Everything that depends on the use is then worked out for a parking area. The DB_SI justification therefore prints figures that do not match the use the user sees. For example, it prints a parking-specific value next to "Cualquiera". A new room should really have the first use, the one its row shows and the document prints, so that the calculations and the displayed use agree.

In Control_crear_recintos, Get_recinto_valeiro builds the blank entry for a new room from Tipo_de_obra. Every branch sets both the enumerated use and its text, plus the activity zone at index 0. The Case Else branch is what a dwelling reaches. It sets eRecinto_uso to recinto_tipo_de_uso.Aparcamento, but it loads sRecinto_uso from the "recinto_uso_1" message, which is the first use, "Cualquiera". The summary comment even says unlisted types get Aparcamento. So the entry contradicts itself: its text says one use and its enum says another.

That mismatch is the cause of the bad output. The combo ccf_tipo_uso and the printed use column show the text. Anything computed from eRecinto_uso, though, probably uses parking rules. In the first dwelling scenario, the evacuation row prints 35,0 between the project length 18,0 and 12,0. In the second, the Cociña row carries "E.1" in the column after "Cualquiera". Both values come from the parking enum rather than the general use.

I could fix it either way: make the text say parking, or make the enum the first use. The text side is the one the user sees and the one the combo's first item matches, so I'll keep it and set eRecinto_uso to General. That pairs the enum with "recinto_uso_1". The zone text in that branch is "recinto_zona_1" at index 0, and I'll leave it as it is. The summary comment has to change too, so it says unlisted types get the first use (Cualquiera) rather than Aparcamento. The other Case branches set their own use and zone, and I won't touch them. Rooms already saved with Aparcamento will probably keep it. Only newly created blank rooms change.

The existing expectations in CTE_SITests that encoded the old behaviour need updating. The dwelling's evacuation table row becomes 18,0, 25,0, 12,0 instead of 35,0 in the middle. The Cociña row no longer prints "E.1": that cell is empty between "Cualquiera" and 27,0. These are the values the general use produces. They are not parking values, and that is the point of the fix.

I also want a test that pins the agreement itself. Right after a room named "Salón & estar" is added to the dwelling, I'll assert two things. The recintos panel's ccf_tipo_uso text must be "Cualquiera". The first entry in Recintos.Recintos must have sRecinto_uso equal to "Cualquiera". The document assertions then cover the enum side. Checking both the UI and the stored entry catches a future branch that sets one without the other.